This combat move no longer compiles. Its calls that set up and configure the spawned damager use argument names and an argument count that the damager script no longer accepts. It needs to build again, with the spawned damager still behaving as one ordinary attack.

Right now the move works out attackValues through CombatRules.ComputeAttackValues. It then calls damagerScript.SetProperties with named arguments damagerData, attackValues and combatMoveData, and Configure with instigator, combatMoveData, attackDirection and targetLayers. Configure now takes source, combatMoveSettings, direction and targetMask, plus a moveTarget that defaults to null. SetProperties takes data, damageValues, instanceData and a fourth entityNrAttacks value, which every other caller now sets to 1f. The old names no longer bind, so the call fails.

I'll keep named arguments here, because they make clear which value goes where. I only rename them, and I pass entityNrAttacks: 1f so this move counts as a single attack like the other callers. instanceData stays default, the empty CombatMoveInstanceData struct. I leave moveTarget at its default. The dorvino.code.utils using is probably unused now, so I'll drop it and check that the file still builds. A test should confirm that the damager spawned by this move still deals the same computed damage, travels along the normalized final attack direction, and only hits DamagerTargetLayer.